The test methods in the Telvomex test suite carry job-code prefixes in their names, such as J1_, J5_J9_ and J15_, and one class summary lists "jobs J12, J13, J19, J20, J21". These codes refer to a numbering that isn't explained anywhere in the tests. They clutter the test runner output and suggest a mapping a reader can't check. The test names should describe only the behaviour under test, for example "GridSelection" or "WarningsAndErrorsReachTheDevice". The doc summaries should describe what they cover without the job numbers. Test behaviour must stay exactly as it is.

Every [Fact] in this class starts with a job tag: J1_LoaderShowsLoadingThenTheGridInEachMode, J2_TilesFollowTheDevicesAndLeaveWhenUnplugged, J4_GridSelection and so on. Some carry two tags, like J5_J9_TestsRunToProgressSmoothedPointsVerdictAndResultFile. The part after the prefix already says what each test checks. The prefix adds an opaque code that readers must take on trust, and the codes don't even line up one-to-one with tests. J5 appears twice here and J7/J10 turn up combined in the bluetooth tests. So the tags are noise in the runner and in failure reports.

I'll drop the prefix and keep the descriptive remainder unchanged. The alternative is to keep the codes and document them somewhere, but then that list has to be maintained, and the names already carry the meaning. The one thing to watch is name collisions once prefixes are gone. Within this class, J5_SinglePanelShowsStatusAndSigns and the former J5_J9_ test still end up with different names. In the bluetooth class, the stripped names ScanConnectPollDisconnectAndRescan, WizardStartsTheDeviceWarningsAndErrors and PointsArriveInPacketsMergedInOrderAndTheTestIsArchived don't clash with this class's names either. Different classes could share a method name anyway, since xUnit qualifies tests by class. The bodies stay untouched, so the Desktop() and Session setup and every assertion behave as before.

The same cleanup has to reach the other test files. That means the bluetooth session tests with J3, J7_J10 and J9, and the DetailsTests summary that lists jobs J12, J13, J19, J20 and J21. That summary keeps its sentence about the details screen, result file, import, report images and mail, minus the job list. I should also search for any CI filter or trait that selects tests by these prefixes, since renaming would silently drop them from such a run. No new test is needed. Verifying the change means the suite still discovers and passes the same number of facts under the new names.